The test doc comments still talk in terms of numbered "jobs". The GameSession summary says tests "of the jobs" use it, and BootJobTests is labelled "Job 1". That numbering no longer helps a reader. The comments should simply say what the shared session does and what each test checks, with no job numbers.

The GameSession summary explains that one booted game is shared per run. It says tests "of the jobs" use it with [Collection("Game")]. The summary on BootJobTests begins with "Job 1:" before describing the boot, the anonymous login and reaching the hub. Those phrases tie the documentation to a job numbering that readers probably no longer need. Any test can join the "Game" collection, so the session's comment should not limit itself to job tests.

I am changing only the wording. The GameSession comment will say "Tests use it with [Collection(\"Game\")]", and the BootJobTests summary will just describe what it verifies. I am keeping the class names, including BootJobTests, because renaming them would touch test filters and other references for no behavioural gain. Other test classes or docs may still carry "Job N" labels, and those need a look so the style stays consistent. Nothing here changes behaviour, so no new test is needed beyond the build still compiling.